The report pages each open their own database connection from the "BrametraSqlConnectionString" app setting to load filtered results. Page code should not manage connection configuration itself. Data loading should go through the shared DBZenberia data-access object, with the parameterized filter still applied.

Right now this page builds a SqlDataAdapter around strCmdFind and the connection string read from ConfigurationSettings. It passes the adapter's SelectCommand to DBUtil.ParameterizeFilter along with Session["EventArg"], then fills dmli.theDataSet under "销售订单_地区商品". The DBZenberia instance ends up holding the data but plays no part in fetching it. So connection handling lives in the page, and the same pattern repeats across many ComManage pages.

I'll have ParameterizeFilter write its parameters onto dmli.theSqlSelectCommand and then call dmli.ExecuteSelectCommand(strCmdFind, table name). Order matters: ExecuteSelectCommand probably has to keep the parameters already on theSqlSelectCommand while it sets the text, and I still need to check that it does. DTable is still read from theDataSet by the same table name. Every sibling page, including the carInfoManage ones that splice the filter into the SQL, needs the same edit. A test should check that a filtered search returns the same rows as before.